The safety type provider (639) uses its own names for the ladder view and for the four type-resolution modes. Our enums do not accept those names, so its values cannot be parsed or mapped directly. We want the provider's names to be recognized as equivalents of the existing members.

The first enum currently ends with IL, and its earlier members include LD. The provider calls the ladder view SZEBOX, so I add SZEBOX as an alias equal to LD. This means IL needs a trailing comma. In the mode enum, the provider names the four modes UseEmbeddedTypesOnly, UseDeclaredTypesOnly, UseEmbeddedTypesFirstThenDeclared and UseDeclaredTypesFirstThenEmbedded. I map each to Embedded, Declaration, PreferEmbedded and PreferDeclaration. I use aliases instead of new values so that nothing downstream sees a new state and existing numeric values stay as they are. The same approach already exists for the safety network's Normal = None.

Aliases share a value, so Enum.ToString and Enum.GetName on those values may now return either name. Anything that serializes by name probably still needs a look. I leave the aliases without ReleasedEnumMember because they are input synonyms. Tests should pin down that parsing each provider name gives the matching existing member and that the numeric values are unchanged.